Total play time and speedrun clear time wrap around once they reach 24 hours. For example, 1 day 2 h 5 min shows as "02:05", so long saves and slow clears look far shorter than they are. Both should show total hours and minutes, e.g. "26:05".

Right now GetTotalPlayTimeString and GetSpeedrunClearTimeString both format a TimeSpan with the custom "hh\:mm" pattern. In a TimeSpan format, "hh" is only the Hours component, 0 to 23. The Days component is dropped without any sign, which is why a 26-hour session prints as "02:05". The comments next to each call already point this out. TimeSpan has no custom specifier that folds days into hours, so rearranging the format string can't fix it.

My approach is to build the string myself. I'll cast TotalHours to int, which truncates toward zero and so drops any partial hour, and pair it with the Minutes component. Both go through string.Format with "{0:00}:{1:00}" and the invariant culture. Small values keep the same two-digit zero-padded look as before, and large ones simply grow to three or more digits. The speedrun early-return branch stays as it is. A test should check a span of 1 day 2 h 5 min gives "26:05", one under a day such as 2 h 5 min still gives "02:05", exactly 24 h gives "24:00", and something over 99 hours shows every digit.